Some local names in the shared-memory handoff code are misleading. The Write method's window-handle parameter is misspelled "hwd", and the read path calls a char buffer "bytes". They should match what they hold, so readers don't misjudge the layout. Behavior must not change.

Write takes a parameter named hwd and stores it at offset 0 of the memory-mapped view. It then stores the file length at offset 4 and the characters at offset 8. The read side fills result.hwnd from offset 0, so the writer's parameter should be spelled hwnd to match the field it ends up in. The read side also allocates a char[] named bytes, reads length chars into it and builds the string from it. The name suggests raw bytes, which is exactly the confusion to avoid here, since the length stored at offset 4 is a character count, not a byte count.

I rename hwd to hwnd and bytes to chars and touch nothing else. Offsets, the mutex handling and the types all stay as they are. The rename of hwd is a parameter name, so positional callers are unaffected. Any caller using a named argument hwd: would break, and I still need to check for that across the project. No new tests are needed beyond confirming that a write-then-read round trip still returns the same hwnd and file.